The tax-file export tests leave temporary folders behind after each run. They can also fail depending on machine state: Mono's save dialog opens in whatever folder was used last, and if that folder no longer exists it rejects every file name. Clean up after each test and make the dialog answering reliable from run to run.

Right now each TaxFilesTests instance makes a unique folder under the temp path in its constructor and never removes it. SavingAs answers the SaveFileDialog by typing the full file name and pressing Save through Mono's private fields. Mono's dialog doesn't open in a neutral place, though. It opens in the last folder used in any run, which Mono records in ~/.mono/mwf_config, or in the desktop folder once that one is gone. If a previous test's temp folder was last used and has since been deleted, the dialog shows the desktop folder instead, and if that doesn't exist either it refuses every name, so the test hangs or fails. Deleting the folders makes this worse, because the next run will almost certainly point at a removed folder.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test, and delete _folder recursively there. In SavingAs I'll set dialog.InitialDirectory to the file's own folder before the action runs, so the dialog always shows a folder that exists. I prefer that to touching the Mono config file or typing a different name. The tests already passing should keep passing when run repeatedly, in any order.